Pages that listen to a shared singleton model stay referenced by it after the user navigates away. Every page ever built keeps reacting to loads and is never freed. Pages that have been left should be released. A page that is shown again should still display current data, including any load that happened while it was away.

Today the SMS monitoring page subscribes SmsMonitoringModel_Loaded to SmsMonitoringModel.Instance.Loaded in its constructor and never unsubscribes. The singleton therefore keeps every page instance alive, and each keeps running the handler. The same pattern exists across the report code, GSM, TCP, general and system settings pages. I want the same fix everywhere: subscribe while the page is loaded and unsubscribe on Unloaded. Weak events would also work, but they are heavier than this codebase needs.

WPF can raise Loaded more than once, and the constructor already subscribes. So on Loaded I remove the handler before adding it, which keeps it from being registered twice. A page that was away may have missed a model load, so on Loaded I also call the handler directly to rebind. That call assumes the handler copes with being run when no new load has happened, which still needs a check. A test should show that a page left and then shown again holds exactly one subscription, and that after Unloaded the page receives no load events.